Opening two project files for comparison from the command line has no end-to-end coverage. Users expect that launching the program with `--compare A B` opens the Project Compare window. The result should show the second file on the right side of the diff. Closing the program's main window should then end the process with exit code 0. This matters so that external tools, such as version-control diff hooks, can rely on the command.

The existing tests build projects in memory through EditorFrame and check the compare result inside the same process. Nothing starts the real program with the `--compare` switch. So nothing proves that the window appears, that the right file ends up on the right side, or that the process exits cleanly. I want a test that drives the executable from outside. It should use the Desktop helpers: StartProgram, WaitForWindow, Search and Close.

The test sets up its files first. It creates a throwaway folder and builds a project with a Counter POU. Using the OtherFile helper, it writes a B.project variant where `x := 2;` stands in for `x := 1;`. It then saves the base project and copies it to A.project. The frame's title is captured before disposal, because the main window is later found by that exact title. Any matching windows that already exist are listed first, so that Except(before).Single() picks out only the new instance. The paths are quoted in case the temp path has spaces. Waiting only for "Project Compare" is not enough, since the window could appear before the diff finishes. So the test also waits for a window titled like "B.project (". That label goes on the right side once the compare is done. The waits allow 60000 ms, to cover a slow startup. Finally, the test asserts that the process ends with code 0 and then deletes the folder.